When the selection passed to mergeGA does not divide evenly across the GAs, the merged pool comes back with some bodies that have no network, and those break later use of the pool. Every body in the merged pool should have a bred network, whatever selection and GA count are used.

mergeGA takes selection / ga.Count bodies from each GA with integer division, so the merged count can fall short of selection. With 4 across 3 GAs it takes 1 each, giving 3. It then pads the pool to maxCandidates with null-net bodies and runs crossover with cross.selection still set to selection. Crossover overwrites only from index selection on, so the padding bodies below that index count as parents and keep their null Net. The existing comment already says this only holds when the merged count equals selection.

I'll record the pool count before padding and use it as the crossover selection, so only the merged bodies act as parents and every filler gets bred. Rounding selection to a multiple of ga.Count would also work, but it would change how many bodies each GA gives. The empty-pool case still returns null. A test should merge three GAs with selection 4 and maxCandidates 6 and check that every Net is non-null.